The hero experience table gives the wrong cumulative totals at higher levels; level 99 currently needs 127500. Heroes therefore land on the wrong level for their experience, which skews level-dependent figures such as the arena team strength. The totals should follow the intended curve.

The hero level-to-experience lookup, g_HeroExp.GetExp, agrees with the expected values at the low end: level 1 is 0, level 3 is 300 and level 4 is 600. Higher up it overshoots, and level 99 totals 127500 when it should be 59500. Hero levels are probably derived from this table, so any hero whose experience crosses the wrong band gets a different level. Stats that scale with level then shift. I want to fix the table itself rather than patch individual callers, because every screen reads from it.

Once the table is right, values that depend on hero level move. In the arena point-collection test, the team strength label for the sample party becomes "Team strength: 3103" instead of 3836. Tech 1 (Drills) still adds 5% HP to every hero. The other tests that depend on level also need their expectations updated: the sample hero 501's experience in the battle test, the hero-ball names used when sorting by rank, and the hero-ball ids in the party picker.

The table test should pin down the level 99 total and keep the low-level totals unchanged.